In `HitObjectAction`, two unrelated helpers share the opaque name `fkx`, told apart only by their parameter types. One stores the selected slider points and the other runs a tool operation on the recorded objects. Call sites in derived actions are hard to read and easy to mix up. Each helper needs a name that says what it does.

Right now `fkx(bool keepExisting)` keeps the editor's selected slider points so applying the action can select them again. When `keepExisting` is true and `StoredIndices` is non-null, it takes the early branch. `fkx(VoidDelegate operation)` gets the `SliderEditor` mode layer, selects `changedObjects`, and runs the passed operation. Overload resolution picks between them only by argument type. A call like `fkx(false)` next to `fkx(editor.ModeLayer.__naf34a3b67f87cc12c4f42211)` says nothing about intent, and the member names are unclear.

I'll rename them to `StoreSelectedPoints` and `RunOnRecorded`, matching their doc comments. I'm not merging them or adding wrappers, because behaviour must stay the same. Every caller has to be updated: `SampleChangeAction` calls `StoreSelectedPoints(false)`, and `ReverseAction` and `FlipAction2` call `RunOnRecorded`. Other subclasses probably call these too, so I need to search for every remaining `fkx` use. Existing tests for reverse, flip and sample-change actions should pass unchanged, since only the names change.